In the chubby enemy's head in/out mass-revert code, the local value that drives the mass interpolation is named `revertTimer`. It is really the timer divided by the duration and clamped to 0–1, so it is a fraction and not a timer. The name is misleading next to `headInOutRevertingMassTimer_`. It should be renamed so the code reads correctly, and behaviour must not change.

The block takes `headInOutRevertingMassTimer_`, divides it by `HeadInOutRevertingMassDuration_`, and clamps the result to 0–1. The result is stored in a local called `revertTimer`. That value becomes the t argument of Mathf.Lerp in both switch cases. Under HeadState.In, `rigidbody.mass` goes from heavy to light and `withdrawnRigidbody_.mass` goes from light to heavy. Under HeadState.Out the directions are reversed. Because the local is called "timer", it looks like the same quantity as the member timer right above it, when it is actually a normalised interpolation parameter. Other files are getting the same cleanup: misleading locals such as `stateOkay`, `direction` and `offset` are being renamed after what they actually hold.

I'll rename the local to `revertT`. That matches how `rollT` and `t` are used as lerp parameters elsewhere in the enemy code. The variable is scoped to this block, so only its declaration, the clamp and the four Lerp calls change. Nothing outside the method refers to it. The arithmetic, the clamp bounds and the Lerp argument order stay exactly as they are. No new test is needed. Existing behaviour around the head in/out mass swap should hold, and a compile is the main check.